Talking to the power pack is unreliable. When the pack keeps sending status frames, as it does while driving, sending the chat and sound settings or releasing the controller often needs several retries or fails outright, because replies go missing. Choosing a COM port that is busy, or was unplugged after the list was filled, makes Connect throw instead of reporting the usual connection-failed message, and the port list stays locked. Each timer tick with no joystick attached also leaks resources. Replies should be read on the first try, a bad port should fail cleanly, and idle polling should not leak.

Today three pieces of code read the same serial port. On Windows, serialPort1_DataReceived runs on a worker thread whenever bytes arrive; it waits for five bytes, drops any first byte that is not 255, and reads mascon, spd1 and spd2 after a 254 marker. Serial writes the three settings bytes and then busy-polls for a 255, 253 header, and Zmas with type -1 writes 0, 255, 254 and polls for 255, 253, 254. Both pollers resend their whole command whenever they consume bytes that do not match. Nothing stops the event handler from reading while a poller is waiting, so the two interleave. The reader can take the reply's 255, or the poller can land in the middle of a status frame. Either way the poller resends, and with enough traffic it runs into the 100000-poll limit and reports failure.

My fix is mutual exclusion on the port. The frame-reading part of DataReceived, and the whole write-and-wait exchange in both Serial and Zmas, take a lock on serialPort1. A dedicated lock object would also work. Detaching the event handler during an exchange would not, because a handler that is already running keeps going. The lock in DataReceived must cover only the reads. The speed and notch display code after it probably touches the UI, and Serial may be reached from the UI thread, so holding the lock through the display could deadlock. The header-matching branches stay as they are, including every resend path; they only move inside the lock. In Zmas, hiding Zusing and ZUIKIusing after the confirmation is read stays in place inside the locked block.

Serial probably runs off the UI thread, which is why the exchange overlaps with DataReceived at all. That makes the way it reads Chatnumber.Value from the control a cross-thread access. I route that read through Chatnumber.Invoke. This works whether the caller is on the UI thread or not, and it happens before the lock is taken.

Connect calls serialPort1.Open() unguarded. A port that is in use or has disappeared throws, so the existing IsOpen check and its failure message are never reached. I catch the exception and let the IsOpen check report the failure. In that branch only Connect is re-enabled today, and I also re-enable comboBox1 so the user can choose another port. Separately, in the joystick search, when no device is found the method returns without disposing di. It runs again on every tick, so I dispose di before returning.

There are edge cases to keep in mind. Serial's DiscardInBuffer still drops status frames that are already queued, but frames that arrive after the reply now stay in the buffer for DataReceived to read once the lock is released. That means the display falls behind during an exchange and catches up afterwards. DataReceived consumes at most one frame per event, so the catching up depends on further events.

Mono never raises DataReceived, so the tests need a helper that raises it on a worker thread. I am moving the reflection code from the status-frame test into a shared RaiseDataReceived. One test should make the settings answer 255, 253, 0 followed by a status frame, raise DataReceived in a loop from a task, check that twenty sends all report 正常に送信しました。, and check that the buffer drains. Another should have the fake pack answer a release with the confirmation plus a status frame, and check that 0, 255, 254 is sent exactly once each time. That needs a configurable ReleaseAnswer and a TimesReceived count in the fake pack. The connect test should add a nonexistent port, expect its failure message, and check that Connect and comboBox1 are enabled again.